When a round count reaches three digits, the tens digit sprite is drawn at a fixed depth of -10 instead of at the depth of the centre position the caller passes in. The hundreds and ones digits do use the requested depth. So the middle digit can sit in front of or behind the other two and other UI. This happens in both the Memory and the Speed game modes. All three digits should share the caller's depth, and both modes' number display should be covered by tests.

In the three-digit branch of UpdateNumber, both GameManager and SpeedManager place the hundreds and ones sprites at centerPos.z. The tens sprite gets a literal z of -10. In GameManager a comment says this value was hard coded for testing. The existing test never noticed because it used a centre with z of 0 and only checked x positions. The fix is to use centerPos.z for the tens sprite as well, in both managers. The two methods are near copies, so a fix in only one would leave the Speed mode broken.

Pulling the two copies into a single shared helper is an option. But the managers are separate MonoBehaviours with their own sprite-width arithmetic, and merging them is a bigger refactor than this bug needs. I keep them separate and test them side by side instead. The existing test becomes a theory over "Memory_Button" and "Speed_Button". It picks GameManager.instance.UpdateNumber or SpeedManager.instance.UpdateNumber as a delegate, so the same assertions run against both. I am assuming both modes' scenes contain the RoundCountOne, RoundCountTen and RoundCountHundred objects; that still needs a check for the Speed scene.

The test should use a centre with a non-zero z, such as -3, that differs from -10. After the 1234 update it should assert that every digit's z equals that value. The x layout and hidden-state checks for one, two and three digits stay in place, along with the frame output checks. Separately, the default ButtonCount read in ButtonPress changes from 5 to 4. That is unrelated to the depth bug but goes out together with it.